The treasure/gold-rush win screen reuses the stage-clear block but leaves the story win's parts showing on it: the buttons, hero slots, drop slots and stray labels. It should show only the player's name, waves reached, gold and experience, like the bounty win does.

Today Show in VictoryShowJB hides the arena widget, turns on widget_chuangguanwin_1, hides only pgo_hero and writes the nickname, the curwaves/max(curwaves, hiswaves) text, the gold and the experience into the chuangguanwin labels. Nothing else is turned off. Whatever the prefab has active stays on screen, including btn_leave, btn_replay, stars, the lvuphero slots and the dropitem slots. Those story buttons also have handlers that belong to the story win. I could add more SetActive(false) calls here. But the bounty win has the same need, and VictoryShowLawChaos.ShowDrops already reaches into this block. So I want one shared helper in VictoryShowLawChaos that shows the bare block with everything hidden, labels included, and returns the component. A second small helper turns a label on and sets its text. Then each win only turns on what it fills, and ShowDrops uses the same bare block.

The edge case is the labels: once the bare block hides them, every label this screen needs has to be switched back on explicitly, or it disappears. The gold-rush test should keep checking that label_level starts with today_max_wave and "/". It should also assert that widget_dropitem_01, btn_leave and widget_lvuphero_1 are not found under the block.